While the startup loading panel is visible, its progress ring fills up, but the percentage label next to it (LoadingCircle/TX_Progress) is not shown to follow along. Players should see the text track the ring, for example "50%" when it is half full, so the loading screen reads as consistent.

The startup test builds the scene, runs ten engine frames and records the fill amount of LoadingCircle/IM_Progress on every frame the UILoadingPanel is active. It checks that 0.5 appears among those values, that the panel is hidden at the end, and that the main menu shows level 1 and exp 0. Nothing checks TX_Progress. The panel code probably drives only the image fill, or it updates the text in a way that is never exercised. Either way, a label that stays stuck or out of step with the ring would go unnoticed.

I want the text to come from the same progress value that sets fillAmount, so the two cannot drift apart. That part of the panel code still needs a look. In the test I gather the label text on the same active frames, next to the fills, and assert that "50%" appears. This pins both the number and its format (integer plus a percent sign) on some active frame, though not on the same frame where the ring is half full. The later assertions stay as they are.